Inside the result handlers under Logic.NProtocol.NState.NRun.NResult, bare references like Static.Entity.User and NEvent.Static.GameResult depend on how the compiler resolves names from the enclosing namespace. They could bind to the wrong type, or become ambiguous, if a nearer Static or NEvent appears. These references should point at the intended Logic-level types without ambiguity.

This handler reads the wave-shot fields and compares the handle against Static.Entity.User.Handle. If it matches, the agent is the local user; otherwise it searches Logic.NFeature.NAgent.Static.Container. An unmatched handle returns early. Otherwise it fires NEvent.Static.GameResult.OnEffectWaveShot. The unqualified Static and NEvent are resolved by walking outward from Logic.NProtocol.NState.NRun.NResult. The container search is already written fully qualified, so the bare forms stand out. Any Static or NEvent declared in an intermediate namespace, perhaps for a namespace-scoped Static elsewhere in the project, would shadow the intended Logic.Static and Logic.NEvent.

I'll write Logic.Static and Logic.NEvent explicitly. That pins the types regardless of what sibling namespaces declare. A using alias would be more fragile, since it could still collide. The same edit goes into every sibling result handler: flash, buff attack counter, buff enter and leave, change level, revive reserve and resource. Behaviour stays identical, including the early return on an unknown agent. The main check is that the build succeeds. Events should fire exactly as before.